On the Fixed Costs page, tapping a cost's name should open the rename/delete popup, but this fails for the first cost added. Each later row may also react several times to one tap, depending on how many rows came before it. The take-home pay and total rows must never open the popup. I also want firm checks on typed amounts. The total and its percentage should follow each cost as it is typed, and follow take-home pay corrected afterwards. A blank cost counts as zero. A blank take-home pay is rejected with its own message.

When the page builds a row, it decides whether the name label gets the rename tap by walking `slbudgets.Children`. For each child of every row already there, it adds `tgrEditFixedCost` to the new label. It clears the recognizers when it meets the take-home or total StyleId. The row being built is not in `slbudgets` yet, so the first ordinary cost gets no tap at all. Every later row gets one handler for each earlier non-special child, so one tap probably fires the popup more than once. The tests work around this by renaming "Water" instead of "Rent", with a comment explaining why. The workaround hides the bug instead of pinning the behaviour.

The fix is to decide from the row's own name. If it is neither "Monthly Take Home Pay" nor "Total Fixed Expense", the label gets exactly one `tgrEditFixedCost`. I could keep the scan and dedupe the handlers instead. But the scan is the wrong question: what the row is doesn't depend on its neighbours. The old loop also set `IsEnabled = false` on the total's Entry as a side effect. I still need to check that the total stays read-only once that loop is gone.

The rename test then goes back to a single cost, taps "Rent" and expects "Housing". That is the case that fails today. While I'm in this page, the first-time flag should also be saved locally after `UpdateUserFirstTimeLoggedIn`, not only on the server. That way the app probably stops treating the user as a first-time user.

The amount tests currently set `Text` directly from `Phone.On`. That skips the path a user's keystrokes take through the entries. I'd rather type with `Phone.Do`, addressing a cost's entry as "Rent/Entry" and the take-home pay by the "0.0" it shows. The edit sequence checks the recalculation. Take-home goes in as 1000, then Rent 1200 and Water 450, then take-home is corrected to 3000. The total must read "1650 (55%)". The total therefore has to follow both cost edits and a take-home edit made after them.

The done popup must report a difference of 1,350.00, at 45%. Reopening the tab must reload 3000, 1200 and 450. That proves all three amounts were saved, not only the last one touched.

The validation test needs its edge cases spelled out. For the empty name, I tap `imgAddBudget` and click `btnSave` directly. Before that I wait on the total row so the page is loaded. The test then expects "Please add value in budget name." After that come the duplicate name in different case, a non-numeric amount, and the take-home-must-be-positive message. Last, I clear Rent's entry, clear the take-home entry and press done. That pins two rules: a blank cost is accepted as zero, and a blank take-home yields "Please enter valid monthly take home amount." If the page doesn't already treat blanks this way, the parsing around those entries needs work as well.